In the designer, clicking the download button with an id that has no stored dashboard does not warn the user the way an empty id does. It should show a clear "dashboard with this id not found" warning and put focus back on the id box, so the user can fix the id.

Right now bt_scarica_xml_dll_Click warns only about an empty id, then moves focus to txt_iddashboard. For a non-empty id it builds a Dashboard and calls dammi_documento_xml, then saves the result into a MemoryStream for the designer. When no dashboard matches, that call probably returns null. The code never checks for that and goes straight on to save and load, so the user gets no useful message. The simplest fix is to check oDoc for null right after the call. On null it shows a warning that includes the id, "DASHBOARD CON ID <id> NON TROVATA.", focuses txt_iddashboard and returns. This matches the existing empty-id path. I also need to confirm that dammi_documento_xml really returns null in this case rather than throwing.

I also update the handler's summary comment. I extend the existing designer test. After the empty-id case it sets the id to 999 and moves focus to txt_iddip, so the test proves the focus move happens. It then asserts the exact message text and that ActiveControl is txt_iddashboard again.